The send-all and collect-all gift sounds on the friends screen are played with a raw, hard-coded sound bank number. If the generic bank's ID ever changes, these calls silently break or drift out of sync. They should use the game's shared generic bank reference instead.

In FriendsDisplay, the success branch of the send-all flow calls Game.PlaySoundByName with m_SfxSendAll, and OnClick-style collect-all code does the same after FriendManager.Instance.CollectAllFriendGifts. Both pass the literal 1191013482 as the bank ID. That literal is unexplained. It is also duplicated, so any change to the generic sound bank has to be hunted down by number. Game.GenericSoundBankID is the named value for that bank, so both calls should pass it instead of the literal.

I still need to confirm that Game.GenericSoundBankID holds exactly 1191013482. If it does, playback behaviour stays identical. If it doesn't, these sounds will start resolving against a different bank. I'll also search the project for other occurrences of 1191013482 that should get the same treatment. A test is hard to automate here. A manual check that both sounds still play after sending and collecting gifts should be enough.